The flags enum that picks how wire bundles are sorted on a stack is spelled "SortAlghorithm" in the wire bundle routing code, and its mask member is spelled "AlghorithmMask". Every caller in the routing and optimization code repeats the misspelling. The name shows up in IntelliSense and in code review, and it makes the enum hard to search for. It should be spelled correctly as SortAlgorithm with AlgorithmMask everywhere it is declared or used. Behaviour, flag values and call results must stay exactly as they are. This is a naming cleanup only.

The enum lives inside StackWireLocations and is marked as flags. None is 0, GuessByStackLocation is 1, ByVerticalWireOrder is 2 and ByIntelligentWireRouting is 3. The mask covers the low nibble, and SourceOnly and SinkOnly are the higher bits. In this file the enum type name appears in every SetStackWireLocations call. These calls cover the source-only and sink-only guessing passes, the vertical-order pass, and the intelligent-routing passes inside OptimizeAll. The type name also appears as the parameter type and default value of OptimizeAll's sortMode parameter. Nothing about the logic is wrong. The only problem is the spelling of the type and its mask member.

A rename has to be complete, or the build breaks. I need to change the enum declaration and the mask member. The uses of the mask are in SetStackWireLocations, where it is used in the comparison against ByVerticalWireOrder and passes `sortMode & AlgorithmMask` to WireBundleComparer.GetSortedWireBundles. The realtime stack-drag path calls the same methods with the four-argument overload. There is also a second declaration of the enum in another file, with XML doc comments, and one of those comments mentions the mask by name, so that text gets fixed too. WireBundleComparer.GetSortedWireBundles takes the masked value, so its parameter type probably spells the enum the same way and needs a look. I will search the solution for "Alghorithm" so I catch every spot, including comments and any string that might log the name.

I could add an alias or keep the old name marked obsolete, but the enum is internal. No external assembly can bind to it, so a straight rename is simpler and leaves no dead names behind. I won't rename other oddly spelled identifiers here, such as SuccessfullyLayedOutNullable. That would widen the change beyond what was asked, and that property may be reached more broadly.

The numeric values must not move, because the code relies on bit arithmetic. ByIntelligentWireRouting equals GuessByStackLocation | ByVerticalWireOrder, so it is tested only by masking and comparing for equality. OR-ing SourceOnly or SinkOnly into sortMode has to keep working as before. Inside SetStackWireLocations, setting both of those bits skips every family. OptimizeAll's default of None has to stay None, so callers that leave the argument out see no change. Reflection or Enum.ToString on this type would now return different text. If anything logs or persists the enum by name, it needs checking, although the logging in this file uses fixed strings.

Beyond the enum and its direct callers, nothing else should need to change. The comments near the calls describe stage behaviour, such as the first failure ending the loop and later stages being guarded by `== true`. That behaviour is untouched, so the comments stay as they are.

For verification, the main proof is that the solution compiles with no remaining references to the old spelling. A small unit test could pin the contract that matters. It would check that AlgorithmMask is 0x0F, that SourceOnly and SinkOnly are 0x10 and 0x20, and that masking GuessByStackLocation | SourceOnly gives GuessByStackLocation. It would also check that ByIntelligentWireRouting under the mask compares equal only to itself. If there are existing routing tests for the source, sink and vertical passes, they should pass unchanged.